Joining a Space Race match already in progress replays events wrongly. Spawn sequences share a single catch-up state, so one spawn point that is behind makes others simulate or skip real spawns. The attack schedule converts elapsed server time with the wrong divisor, so a late joiner lands on the wrong attack. Separately, every freeze event creates a new freeze effect object even when the player already has one, leaving orphaned copies in the scene. Late joiners should see each spawn point and the attack timeline in step with the server, and freezes should not leak objects.

Right now `simulateSpawnOnly` is one bool that starts as true and is shared by every entry in `mSequencedSpawnData`. In the spawn loop, each sequence whose next time is not 0 calls `SpawnNext(quest, simulateSpawnOnly)` and then, after dequeuing its next time, writes the flag again depending on whether that time is already due. The flag one sequence reads is therefore whatever the previously processed sequence left in it. The comment next to the assignment even notes that the flag is shared and not kept per spawn point. With several spawn points, a point that is caught up can end up simulating, and a point that is behind can do a real spawn, depending on iteration order.

The direct fix is to key the flag by the spawn point's `GSFOID`, the same key used in `mSequencedSpawnData` and `quest.spawnPoints`. A `Dictionary<GSFOID, bool>` keeps the update logic the same but makes it local to each point. I also considered just passing `nextSpawnTime <= mGameTimer.Time` inline at the spawn call. That doesn't hold, because the spawn branch only runs once the time is due, so the check would be true almost every time. The flag has to record whether the time was already past when it was dequeued, which is what the existing write does. Because a dictionary lookup throws on a missing key, every key needs an entry before the first spawn. I'll fill it right after `mGameTimer.Arm()`, using each sequence's current `nextSpawnTime` against the timer. That also replaces the old blanket `true` default with a real check, so a point whose first spawn is still in the future spawns for real. This assumes `mSequencedSpawnData` is already filled when that setup code runs, which I still need to confirm. If entries can be added to it later, the lookup in the spawn path needs a fallback.

The attack index computation compares `currentTime`, accumulated in seconds, against the server sync value in milliseconds plus local elapsed milliseconds, divided by 100f. That produces tenths of a second, ten times too large. A joiner would skip far more attacks than have actually passed. Dividing by 1000f fixes the units, and the comment that claims the division yields seconds should say 1000. The restart below, which works in raw milliseconds, I'll leave alone.

In the freeze handler, `Instantiate(quest.questAssets["Freeze"])` runs before the code checks for an existing `PlayerFrozenEffects` child. When that child already exists, the new instance is never parented or used and just stays in the scene. Moving the instantiation inside the `freezeParticles == null` branch means it only happens when the effect is actually attached. I should check that nothing after that branch uses `freezePrefab`, since it will no longer be in scope there.

For tests, I want two spawn points, one with a past-due next time and one with a future time. The first should simulate and the second should spawn for real, and this should not depend on dictionary order. A join at a known server time, for example several seconds in, should select the attack slot whose end is the first one past that time in seconds. Sending repeated freeze events to the same player should leave exactly one effect object.